The battle stage tests cover entering the first stage and the companion fighting alongside the player, but nothing checks where the stage camera ends up. The zone's camera starts at the scene origin, and what matters is that once the player is in the stage the camera has taken its place at the player: it stands some distance off, looks toward the player, and follows the player. A test should pin that down. To keep the companion out of the picture, the stage should be enterable with Friend1 "0000" as well as with Friend2 "0001".

Today `Enter()` always picks the friend at "Offset(Friend)/0001/Btn Select", which is Friend2 and comes into the fight with the player. That suits the companion test. For a camera check I would rather have Friend1 "0000", who stays out of the fight, so only the player is in play. I'll give `Enter` an optional `companion` parameter that defaults to "0001" and build the tap path from it. Existing callers keep their behaviour, and I avoid copying the whole tap sequence into a second helper.

The new test enters with "0000" and finds the camera by the "MainCamera" tag. It checks three things. The vector from camera to player is longer than 2, so the camera is not sitting on the player. The dot product of `camera.forward` with that direction is above 0.9, so the camera is looking at the player. Finally, `PlayerFollowCamera.Target` on the camera is the player's transform. Checking the target directly is what proves following; the distance and angle only cover the placement once the stage is playing.

One edge case: `Enter` already waits until `StageManager.Instance.IsPlaye` is true, so the camera should be settled by then. If the follow camera smooths over several frames, though, the 0.9 angle could be fragile, and that is worth a look. The `FindWithTag` lookup assumes there is exactly one main camera in the loaded zone, and that probably needs checking too.